In the button-building helpers of the admin forms, the colour parameter for the button text is named `fonte`. In Portuguese that reads as "font", and the same methods also set a `Font`, so the name misleads readers. It should plainly say it is the text colour, and behaviour should stay the same.

In AvisosAdminForm, `CriarBotao` and `ConfigurarBotao` take a `Color fonte` and assign it to `botao.ForeColor`. A few lines later `botao.Font` is set to a new Segoe UI bold font, so anyone reading the method could think `fonte` has to do with the font rather than the foreground colour. The fix is purely a rename. I'll call the parameter `corTexto` in both methods, pass it through from `CriarBotao` to `ConfigurarBotao`, and use it for `ForeColor`. `fundo` stays as is, because it already reads correctly as the background.

AvisoEdicaoForm has its own `CriarBotao` with the same `fonte` parameter, so I'll rename it there too to keep the helpers consistent. Other forms probably follow the same pattern and still need a look. Positional callers are unaffected. Any call that passes `fonte:` as a named argument would stop compiling, so I'll search for those. No runtime behaviour changes, so a build is the main check. A quick visual look that button text colours are unchanged is enough.